The credits page code is hard to read because of misleading names. The method that adjusts the page's padding on non-iOS platforms is called "panning", which suggests scrolling or gesture behaviour rather than spacing. The stream holding the embedded credits HTML has a name that says nothing about its contents. Please give both clear, accurate names so future maintainers understand the code without tracing it. Behaviour must stay exactly the same.

CreditsPage has a private method, SetPagePanning, which does something only when DeviceInfo.Platform is not iOS. OnAppearing calls it after awaiting Initialize, and a comment there says the padding is applied once the HTML has loaded. The word "panning" is a misspelling or mis-naming of "padding", and it points readers toward gestures. In the loader, the local serStream holds the result of GetManifestResourceStream for the Credits_{lang}_{platform}.html resource. If that is null it is reassigned from the fallback-language resource, then read with StreamReader and disposed. The "ser" prefix is unclear and does not describe the contents.

I'll rename the method to SetPagePadding and the local to creditsStream. The method is private, so the only call site to update should be OnAppearing, though I'll search the project to be sure nothing else refers to the old name. The local is scoped to one block, so every use is right there: the two null checks, the fallback reassignment, the read and the dispose. I'm leaving the logic as it is: the order of fallback, the null handling that keeps the WebView's current source when neither resource exists, and the disposal timing. No new test is needed because behaviour doesn't change. A build plus a quick look at the credits page on iOS and on another platform is enough to confirm the HTML still loads and the padding is still applied.